The Testing component in the start scene has no test coverage. It saves and reloads the food counters through PlayerPrefs, replays a scale lerp, and logs into Facebook. A regression in any of these would go unnoticed, so the suite needs a test that exercises all three behaviours.

The library tests already check the gizmo drawing. Nothing drives the Testing behaviour that sits on the "Testing" object in the start scene. Its inspector toggles do the work. setpref writes N and A (and CA) into PlayerPrefs as foodN and foodA. getStart reads the prefs back into the fields. testlerp grows localScale away from source and eases it back, logging "finish lerp 2" when it ends. The method "aaa" probably starts the Facebook login.

I will start the scene, wait a second, then set the fields and flip setpref. After a short wait the stored ints should match. Next I change foodN behind its back and flip getStart and testlerp together. That shows the reload picks up 9 rather than the 7 it wrote. It also shows the scale has grown past source early on, ends within 0.05 of source, and that the log line appears. The login goes through World.Call because "aaa" is probably not public. I then check FB.IsLoggedIn. The waits must leave the lerp enough time to finish.